The "show" command reports only non-empty text meshes and static sprites that are active in the hierarchy, then the GUI labels. Tests driving a run therefore cannot see the rocks on the floor and ceiling, which animation a gem or effect is playing, or whether music and effect sounds are actually playing, for example after pause and resume. I want "show" to report those things too, in a plain form that tests can match with a substring check. That way we can assert on what the player sees and hears without reaching into components.

Show walks Engine.AllObjects and skips anything not active in the hierarchy or with a disabled Renderer. It prints a "text" line for a non-empty tk2dTextMesh and a "sprite" line for a tk2dSprite that has a named CurrentSprite. Three gaps follow. Rocks are meshes, so their extent shows up nowhere. Animated objects print only whichever frame sprite happens to be current, which is unstable and does not name the animation. Audio is ignored entirely.

Sound should be printed before the Renderer check, because a music AudioSource on the game object need not have a visible renderer. I'll print "sound " plus the clip name for each playing source. For a Rock, I'll take the shared mesh bounds and offset them by the transform position. This ignores rotation and scale, which is probably fine for these rocks, but it is worth a look. The line gives ceiling or floor from IsUp and the x and y ranges to one decimal. It uses the invariant culture so that commas never appear in the numbers. When a tk2dSpriteAnimator has a CurrentClip, I'll print "anim" with the clip name instead of the sprite line. An animator usually sits next to a tk2dSprite, so falling back with an else avoids printing a second, noisier line. The clip name is the stable thing a test wants. This assumes every Rock has a MeshFilter and every playing source has a clip. Both are probably true, but they are worth checking.

Tests should check several things: "show" during a run contains both a ceiling rock and a floor rock. An active gem shows its "gem…Clip" animation. After resume, the music is playing again, has not jumped ahead, and appears as "sound bgm".